Report system ids are handled as an enum, so every report builder has to cast `Classes.ReportSystemIds` values to int in `GetReportSystemId` and `GetParentSystemId`. The ids should be usable directly as plain integers everywhere. Each report must keep returning exactly the same id and parent id as today.

In this builder, `GetReportSystemId` returns `ARRecordedFinancialActivitiesCostingSummaryEmployee` with an explicit int cast. `GetParentSystemId` does the same for `ARRecordedFinancialActivitiesCostingDetailedEmployee`. Both overrides are declared to return int, so the cast exists only because `ReportSystemIds` is an enum. I am turning the ids into plain integer members, probably constants. Once I do, the cast is redundant noise. I am dropping it here and in every other builder, such as the GL, trust, aging, time stats and client stats builders, so the pattern stays uniform. I could keep the enum and leave the casts, but then every new builder repeats the same boilerplate.

The numeric values must not shift when the type changes, because the returned ids are what tie a builder to its report and parent tab. I still need to check anything that uses `ReportSystemIds` as a parameter or variable type, or in a switch over enum members. That code would stop compiling or would need int comparisons instead. A test should pin down that each builder, including this one, returns the same report id and parent id as before.